On a first run where only the money key has been saved, loading player data sets the player's level to 0. A new player should start at level 1, the same as with default data, so the level display and level-based logic behave correctly.

The load routine reads each value from PlayerPrefs with plain GetInt calls. A key that was never written comes back as 0. That is fine for counters like playerExp or the achievement gold totals. It is wrong for playerLevel, because LoadDefault sets it to 1. There is a first-run case where only the money key has been saved, so this path runs and leaves the level at 0. Anything that treats level 0 as invalid, or indexes by level, probably misbehaves.

The smallest fix is to use the GetInt overload that takes a default and pass 1, so a missing key matches LoadDefault. I'd rather do that than write the level key at first launch, because it also covers saves that already exist without the key. A saved value, including a real 0, is still returned unchanged. Whatever decides between LoadDefault and this load path still needs a look, to see if other keys have the same gap. A test should clear PlayerPrefs, set only the money key, load, and expect playerLevel to be 1.